The LogPage component is cluttered. Its using block pulls in a pile of namespaces it never touches, including MAUI lifecycle, storage, forms, the app's models, both JSON libraries, HTTP and MIME. It spells out fully qualified names that the existing imports already cover. It also has a leftover region whose labels don't match each other. Please tidy the file so it keeps only what it actually uses. The page should still render the same and still navigate back to the stations list when closed. This is part of a wider clean-up of redundant imports and qualifications across the project.

Right now LogPage is a hand-written ComponentBase. It imports Microsoft.AspNetCore.Components, Rendering and Web, plus a long tail of namespaces the body never references: LifecycleEvents, Forms, SeldeNex.Models, Newtonsoft.Json and its Linq, Maui.Storage, System.Net.Http and Headers, two System.Text.Json namespaces, and a static import of MediaTypeNames. All the code does is build markup through a RenderTreeBuilder, wire an onclick to Handle_Exit, and inject a NavigationManager that navigates to "/stations". So every extra using is dead weight.

I'll keep just the three ASP.NET Core Components namespaces. Route and Inject resolve through Microsoft.AspNetCore.Components, and MouseEventArgs comes from Components.Web. That means the Route attribute can drop its full qualification. I'll also drop the explicit type argument on AddAttribute, because the compiler infers the EventCallback overload from EventCallback.Factory.Create<MouseEventArgs>(this, Handle_Exit). The callback keeps `this` as its receiver, so the re-render after the click still happens. The region markers go too: "APPAUTO DI PROPERTIES" and "DI INITIALIZATION" don't even match. I'm not adding a global using or a shared imports file. The goal is only to remove noise, and keeping the imports local keeps this file self-contained. Other files in the same sweep get the same treatment, with redundant qualifiers and unused usings removed.

The main risk is a name that only resolved through one of the deleted imports, or an ambiguity that the full qualification was avoiding. Route could clash with another RouteAttribute, though none of the remaining namespaces should bring one in. The build is the real check here. Beyond that, a simple render test should confirm that the button fires Handle_Exit and navigates to "/stations" with forceLoad false.